The IOSystem connection wrapper creates its driver through a COM ProgID lookup. That only works when the driver is registered with COM on the machine, and otherwise it fails. Drivers should be usable as soon as their .NET assembly is loaded, with a clear error when the named driver is missing.

Right now the connection wrapper calls Type.GetTypeFromProgID(systemProgId, true) while it is moving to the Connecting status. That resolves the type through COM registration, so a driver written in .NET that is loaded but not registered cannot be found. The ProgID we pass is really the full name of the driver class. So I can scan AppDomain.CurrentDomain.GetAssemblies(), call GetType on each one with that name, and take the first match. I pick this over registering drivers or loading assemblies from a path, because it keeps the ProgID string as it is and adds no configuration. It needs System.Linq.

There are edge cases. If the driver's assembly is not loaded yet, it won't be found, so I should check what makes sure it gets loaded. When nothing matches, I throw a TypeLoadException that names the class. This takes the place of the throwOnError behaviour. A test should check that a loaded driver class is created through its full name, and that an unknown name gives that exception rather than a null passed to Activator.